Two Oracle query-generation features produce broken SQL. When sampling falls back to random filtering (the table can't use SAMPLE), the predicate is emitted as a HAVING condition rather than a row filter, so the statement fails or does not sample. A case-insensitive literal string replace also ends up with a mangled replacement value, with extra quoting and backslashes. Both should generate correct Oracle SQL so sampled previews and replace transformations work.

For sampling, ETLManager.RewriteSql gets two alternatives: a SAMPLE(n) clause for unaliased non-SYS tables (the delegate) and a fallback random filter built from options.SampleSize/100.0. The fallback is formatted as "HAVING DBMS_RANDOM.VALUE <= x". A per-row random cutoff belongs in a WHERE predicate. HAVING filters groups, and most sampled queries here have no GROUP BY, so I change the keyword to WHERE. RewriteSql probably merges this with any existing WHERE clause. I still need to check that it handles the keyword correctly when the query already has one, because the text it receives only changes from HAVING to WHERE.

In GenerateStringReplace, replace is overwritten early with QuoteBackslash(connection.Scheme.Quote(connection, replace)). That form is right for the REPLACE/NVL branches. The case-insensitive path, though, sends that already-quoted string to GenerateRegexReplace after doubling backslashes again. GenerateRegexReplace probably quotes its replacement itself, so the literal gets wrapped twice and backslashes get over-escaped. I keep the raw value in a local before the overwrite and escape only backslashes for regex-replacement syntax there, leaving the other branches as they are. A test should check that a case-insensitive replace with text containing a quote and a backslash produces a single properly quoted literal with regex-escaped backslashes. Another should check that the sampling fallback emits a WHERE predicate with the invariant-culture fraction.